The scrolling list misbehaves in three ways. Dragging with no active touch, such as with a mouse or in the editor, can throw an error. A fresh press can keep an old drag speed. When the list does not start at the top, or has fewer items than fit in view, the scroll range is wrong. Dragging and scrolling should work correctly in all of these cases.

MouseDrag calls Input.GetTouch(0) with no check, so it fails whenever touchCount is zero, for example when OnMouseDrag fires from a mouse. MouseDown is empty, so dy keeps whatever value the last drag left. That value probably feeds later movement, so a new press can carry stale momentum. I will return early from MouseDrag when touchCount is below 1, and zero dy in MouseDown. I am not adding a mouse-delta fallback. That would need its own scaling, next to the deltaPosition adjustment that is already there.

The range update sets listMaxY to deltaY * (objs.Count - num), which ignores listMinY. The maximum is therefore only right when the minimum is zero. When objs.Count is less than num, the result goes negative, below the minimum. I will offset the range by listMinY and clamp listMaxY so it is never below listMinY. A test should cover three cases: count below num gives listMaxY equal to listMinY, a nonzero listMinY shifts the range, and a drag with no touches does not throw.